The bot-filling code in the level manager uses local names that misdescribe their values. `currentBotsCount` actually holds the expected bot count, and `neededAmountOfUsers` holds the room's player capacity. This makes the arithmetic hard to follow and easy to break. The names should say what the values mean, with no change in behaviour.

Right now the block copies `_expectedBotsCount` into a local called `currentBotsCount`. That is confusing, because a field `_currentBotsCount` also exists and is assigned just above. The block then reads `GameParams.MaxRoomPlayers` into `neededAmountOfUsers` and subtracts the user count and the bot count from it to get `neededAmountOfBots`, which goes to `AddBots`. The comment already describes the value as the maximum number of players, so the variable names are what lies. I rename the two locals to `expectedBotsCount` and `maxRoomPlayers` so the subtraction reads just like the comment.

I keep the structure and the formula exactly as they are: same operands, same order, same call. I also leave the private field names alone. Behaviour stays identical, including the case the comment covers where the result comes out negative. Existing tests of the bot count should pass unchanged. The tutorial indicator code gets the same kind of rename for its misleading locals.